The backup service always backs up and restores the shop's default database, even when a sandbox or a test has pointed the app at a different database. Backups and restores should follow whichever database is actually in use. An isolated database should keep its copies next to itself instead of in the shop's backup folder.

Right now WorkingDatabasePath returns AppPaths.DatabasePath outright, and LocalBackupDirectory has a hard-coded false where the override check should be. The PENDING-DB comments mark both as placeholders waiting for Database to expose the effective path and the override flag. As a result, an overridden database, for example one set through UseDatabasePathForCurrentContext in the sales tests, gets backed up and restored against the shop file. Its copies also land in Backups\Local, which mixes sandbox data into real backups.

Now that Database has EffectiveDatabasePath and IsDatabasePathOverridden, I'll read both from Database and keep the existing branch. Overridden databases use a Backups folder beside the file, falling back to AppPaths.DataDirectory if there is no directory name. Default databases still use BackupDirectory\Local. Tests should pin two cases. With only the QA data directory set and no per-context override, a backup lands under BackupDirectory\Local, which is what BackupRecoveryTests asserts. Under an override, the copies probably sit beside the overridden file. Other callers of AppPaths.DatabasePath in the backup and recovery code still need a look.